The scene registration entry point sends its prefab registration through a small private helper that exists only to call the three area builders in turn. That extra hop hides what Register actually sets up. Register should show everything it registers in one place, with its summary describing both the scenes and the prefabs.

Register currently registers the scenes by name with Engine.RegisterScene, in build order, and then calls Prefabs. Prefabs is a private static method whose only job is to call MainSPrefabs, LevelPrefabs and World1Prefabs in that order. It carries the summary comment about prefabs that Resources.Load finds. The split adds nothing. It is one more name to follow when reading how the Scenes partial class gets registered, and the other partial files are already being tidied toward fewer local helpers.

I plan to inline the three calls at the end of Register and keep the same order. The prefab calls stay after all the scene registrations, so nothing that might depend on order changes. The summary moves onto Register and now mentions both scenes and prefabs. The partial class might call Prefabs from somewhere else, so I should search for callers before deleting it. A test should check that every scene name and every area's prefabs are still registered after Register runs.